The distance dialog in the LightWave browser feels cramped. The window leaves little room around the number box, unit list and OK/Cancel buttons. The number field also aligns its text differently from the default. I want a roomier window and a field with standard alignment, matching the other input dialogs.

Right now the form is fixed at a ClientSize of 216 by 88. Inside it sit nudDistance (90 by 19), listUnitDistance, label1 and the two buttons. With AutoScaleBaseSize set to 5 by 12, the margins are tight, and the controls probably crowd or touch the edge once the font scales. nudDistance also forces right-aligned text through TextAlign. The sibling value, times, level and grid dialogs have the same two traits, so I'm fixing them all together for a consistent look.

I could switch to AutoSize or move controls around, but that means larger layout edits in code kept in designer style. Growing the client area to 260 by 110 is a small change. Dropping the TextAlign line lets the field fall back to the control's default alignment. Control sizes, tab order, AcceptButton and CancelButton stay as they are. A check should open the dialog and confirm the buttons, unit list and number box are fully visible and that entered values still read back unchanged.